When reader parameters carry a negative (excluding) set of swimlane groups, the generated filter treats it as if those groups were the only ones included. This inverts the user's intent. The filter expressions for swimlane groups should honour negative sets, so that the listed groups are excluded and everything else is kept.

Right now GetSwimlaneGroupsFilterExpressions maps each entry from GetSwimlaneGroupsValues straight to ObjectExpression.SwimlaneGroups over the listed ObjectIds. It never looks at item.Value.IsNegative. So an "all except these groups" selection comes out as a positive match on exactly those groups, which is the opposite of what was asked. The fix I want is for a negative set to become ObjectExpression.Not wrapped around the same SwimlaneGroups expression. A positive set stays as it is.

The catch is that Not probably does not return a SwimlaneGroupsExpression. The two branches of the conditional therefore have to share ObjectExpression as their type, and the dictionary value type returned by the method widens from SwimlaneGroupsExpression to ObjectExpression. I need to check every caller that relied on the narrower type, for example by reading SwimlaneGroupsExpression members. Those callers should probably just treat the result as a general filter expression.

An edge case is a negative set with no values, which should exclude nothing. I still need to check that the negated SwimlaneGroups handles that.

Tests should pin down three things. A negative set yields a Not around SwimlaneGroups with the same key and ids. A positive set yields a bare SwimlaneGroups. A null parameters argument still throws ArgumentNullException.